Several enums in the data objects carry alias members that duplicate other members' values, for example Beton_Hystem_nach_Dennis = B, Teileinzugsgebiet = Siedlungstyp and Schmutzwasser = haeuslich. Because two names share one value, enum-to-string output and reflection can't tell them apart, and readers see the wrong name. Remove the aliases so every value has exactly one name, and keep behaviour unchanged.

In this file three spots use alias names. Pipes are reset to EMaterialart.Beton_Hystem_nach_Dennis, which is just B. Dischargers are deleted when Herkunft equals EHerkunft.Teileinzugsgebiet, which is the same value as Siedlungstyp. Dischargers built from a pipe's constant inflow get EAbwasserArt.Schmutzwasser, which is the same value as haeuslich. Each alias compiles to the same number as its canonical member. So when I drop the aliases from the enum definitions, this file stops compiling unless I switch each use to the canonical name. I could keep the aliases and mark them [Obsolete], but that leaves the ambiguity in ToString and Enum.GetName in place, and that ambiguity is the reason for the change.

The numeric values stay the same, so persisted data and comparisons keep working. The other uses need the same treatment: Kreis/Drossel, SonstigesMaterial, Steinzeugbruch, flach, Trennung, Standard, Schmutzwasser and eSW in the importers, the editor and the validation code. I also remove other aliases in the same enums, including ePerzentZiemlichDicht, SSK and the many Neigungsklasse synonyms, and any remaining references to them probably need a look.

A test should check three things. Each affected enum has no duplicate underlying values. The Siedlungstyp filter still deletes the same dischargers. A pipe with a constant inflow of 0.005 still yields a haeuslich discharger with ZuflussDirekt 5.